The shop tests cover the rewarded hook ad in two overlapping places. One test calls the hook ad reward packet directly and checks the reward range, the next-ad date and the hook balance. The other plays the ad through the game UI but only checks that the input block lifts and that the hook count went up. The packet-level test never proves the game really applies the reward, and the UI test accepts any increase at all. I want a single test that plays the hook ad the way a player does and checks all three things: the reward range, the cooldown, and the lifted block.

Right now `AWatchedAdGivesHooksAndStartsItsInterval` sends `Packet.AdsHookReward` itself. It checks that `reward_count` falls between the shop's `min_ads_hook` and `max_ads_hook`. It reads `adsNextHookDate` out of the reply and checks it against `ads_bonus_hook_interval`. Then it feeds the reply to `RecvCommonCurrency` by hand. The companion test, `AHookAdRewardGivesItsHooksAndLiftsTheInputBlock`, initialises the `AdManager`, goes through the real flow and waits until it is done. After that it only asserts that `m_allBlock` is inactive, that `app.Hook` matches the server's `hook`, and that the hook count is above 10. One test covers the server contract and the other covers the client path, but neither shows that the client path applies the reward and sets the cooldown correctly.

I'll merge them into one test: `AWatchedHookAdGivesHooksStartsItsIntervalAndLiftsTheInputBlock`. It first fetches the `ShopHook` store so it has the min and max bounds. Then it runs the UI flow exactly as the second test does today. After the flow finishes, I'll replace the loose `app.Hook > 10` with a range check: `app.Hook - 10L` must lie between the store's `min_ads_hook` and `max_ads_hook`. The starting balance of 10 is already what the removed test assumed. I'll keep the comparison against `GameWorld.Game()["hook"]`, so the client and the server still have to agree.

For the cooldown, the client's own `app.adsNextHookDate` is the right thing to check, not a packet reply. That makes the check prove that the app actually stored the next date. Since there is no reply dictionary at this point, `AssertNextDate` can't keep taking an `IDictionary` and a key. I'll change it to take the date string and the interval name. The gold test and the roulette test then pass `(string)gold["adsNextGoldDate"]` and `(string)spin["adsNextRouletteDate"]` instead. Their behaviour doesn't change.

I'm assuming `adsNextHookDate` on the app is a string in a format `DateTime.Parse` accepts. That needs a look before I rely on it. The tolerance stays the same as before: the parsed date minus now, in seconds, must fall between the interval minus 60 and the interval plus 1. If the UI flow hands off to a coroutine before it stores the date, the existing `RunUntil(() => done, 100)` should cover it, because the assertions only run after `done` is true.

I'm not keeping a separate packet-level hook test. Its checks become part of the end-to-end one, and a second copy would only duplicate the server call. The merged test pins down four things: the reward stays inside the shop's advertised bounds, the client balance equals the server balance, the next hook ad date is one interval away, and the input block is lifted. This matches the wider direction of driving the game's own controllers in tests rather than bare packets, as the world map test in the fishing tests now does.